The SyncType wrapper on the event object takes its GalmeRexObjectProcessedInfo result by value, so whatever the native call writes into it never reaches the caller. Callers need to read the processing results back from the argument they pass in.

Right now SyncType takes pResult by value and hands ArEventSyncTypeWrapper a ref to its own parameter. Since GalmeRexObjectProcessedInfo is treated as a value type here, native code writes into that local copy, and the data is gone when the method returns. The doc comment even says so. The fix is to make the public parameter ref, so the caller's own variable is what gets marshalled through. Keeping by-value and returning the struct some other way, for example through a separate out value or a tuple, would not match the other wrappers. Those are moving to ref in the same way, so every SyncType and CreateVariableObjects keeps the same shape.

Adding ref breaks every existing call site, and each one has to pass a variable with ref. I still need to look through the callers in the rest of the project. The summary comment has to be rewritten to describe the new behaviour. A test should check that a field set by the native call is visible in the caller's variable afterwards, and that the ushort return value is passed through unchanged.